The generated XML serialization classes for the bus.gov.ru forms do not build. Several nested element types that the form classes probably refer to are never declared, including the payment and report-requirement parts of a state task's service. They also need a shared set of base reference types. The wanted outcome is a project that compiles, where each form (state task, action grant, service index, activity result, budgetary circumstances) can be serialized with XmlSerializer and read back without losing its data.

In this file, stateTaskTypeService derives from refNsiServiceType. Its payment and report-requirements children are anonymous nested types in the schema. Their classes are probably referenced by its members but never defined, and that breaks the build. XmlSerializer also needs every member type to be a concrete public class with a parameterless constructor. Without these classes, building a serializer for the form fails even once the code compiles.

I will declare the missing classes at global scope, above the DBLayer namespace, with the same attribute set the neighbouring classes use: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory, and XmlType with AnonymousType=true in the bus types namespace. That way they serialize the same way as their siblings. The payment type gets a priceEnactment element, and that element carries an author of type refNsiOgsSoftType. That type, like refNsiServiceType, is declared in a shared file of base types. The report-requirements type can stay an empty class for now. Deleting the members that refer to these types would also make the build pass, but it would drop schema elements, so I prefer to add the types. The other forms need the same treatment for their own missing anonymous parts.

On edge cases: properties left null should simply be left out of the XML, and an empty class should round-trip as an empty element. A test should build a form with nested children filled in, serialize it with XmlSerializer, and deserialize it again. It should then check that scalar fields, array lengths and nested reference codes and names all come back unchanged.